Saving or loading a dungeon that holds an interactive object, such as the chest now placed in the test dungeon, fails: both calls on the base interactive object just throw NotImplementedException. An object's grid cell and facing should round-trip, so saved adventures restore interactive objects where they stood.

Today InteractiveObject.ReadXml and WriteXml both throw NotImplementedException. Subclasses that rely on the base, like a Treasure chest, therefore cannot be serialized at all. What a base interactive object owns is its place on the grid: the GridTransform's Position and Direction. So the base should write Position.X, Position.Y and the facing as an int, and read them back in that same order. Subclasses can then override, call the base and append their own state. I keep the methods virtual for that reason. I don't add extra bookkeeping such as a type tag, because the caller probably handles that already. I should still check how the reader's typed Read<int> helper behaves.

Edge cases: the object must carry a GridTransform, or GetComponent returns null. The chest in BuildDungeon does carry one. The cast between GridDirection and int has to stay symmetric. A test should write the chest at (4, 0) with some facing, read it into a fresh object, and check that Position and Direction match. It should also check that the read order matches the write order.